The `FindByMethod` enum names its lookup modes inconsistently. Some members carry a "By" prefix (`ById`, `ByCode`, `ByName`, `ByUri`, `ByDisplayName`, `ByValue`), some do not (`Name`, `Source`), and `ID` differs in casing. Callers have to guess which spelling applies. I want the common modes named plainly as `Id`, `Code`, `Name`, `Uri`, `DisplayName` and `Value`, with every lookup behaving exactly as it does today.

Today the product collection's `Find(int)` and `Find(string)` forward to the general `Find` with `ById` and `ByCode`. The switch matches `ById`, `ByCode` and `ByName`. Its default branch re-dispatches numeric expressions to `ById` and everything else to `ByName`. Other collections mix both styles: the curve tenor collection already uses `FindByMethod.Name` and `FindByMethod.Source` but also `FindByMethod.ID`. So the problem is naming, not behaviour.

I am renaming the members in place rather than adding aliases next to the old ones. Aliases would keep two spellings alive and leave switch statements ambiguous about which one to match. Each case body stays untouched: `Id` still ignores `excludeId` and throws on non-numeric input, `Code` still compares against `Code`, `ToString()` and `ToString("P")`, and the default branch still picks `Id` or `Name` by `IsNumeric`. `ByRuleId` in the rule import collection is not part of this rename and keeps its name. `SortByMethod.ByCode` is a separate enum and also stays.

Every switch and call site across the project has to move together, because a stale name will not compile. The enum's underlying integer values need a look, since COM or serialized callers may depend on them. Tests should pin down that `Find(int)`, `Find(string)` and the default numeric-or-name routing return the same products as before.